Three problems in the product group service need fixing. Editing an existing category row's parent or priority is saved, but the menu is not treated as changed, so the menu hash stays stale. Copying a variant reuses the source variant's item objects instead of making independent copies, which can disturb the original variant. Updating a category price looks the row up by CategoryId and then matches items by category-row Id, so it can hit the wrong variant or no items. Edits must refresh the menu, copies must leave the source untouched, and price updates must target exactly one category row.

In the category group update path, each DTO entry is applied to a groupItem by setting ParentCategoryId and Priority. Only rows with Id == 0 are added to ProductCategoryGroupItems and set menuChanged. An existing row whose parent or priority changes is saved but leaves menuChanged false, so the menu hash does not move, and clients keyed on it keep a stale menu. I want an edit to count as a menu change too. I'll ask the change tracker whether the entry is in EntityState.Modified after the assignments. Calling _dbContext.Entry on a tracked entity should run change detection for it, so assigning the same values leaves it Unchanged and does not flip the flag. A plain else branch would be simpler, but it would mark the menu changed on every save even when nothing differs, and that defeats the purpose of the hash.

In the variant copy loop, the code takes each source ProductGroupItem, sets its Id to 0, points ProductGroupId at the new group, rewrites ProductCategoryGroupItemId and adds the same instance again. That changes the tracked source entity in place. EF Core generally refuses to change the key of a tracked entity, and even when this works the source instance in memory now claims to belong to the new group. Its ProductCategoryGroupItem navigation also still points at the old group's row, which fights the foreign key. Building a fresh ProductGroupItem from the source's values keeps the original untouched and gives EF a clean Added entity. The copy carries the three titles and three descriptions, Price, SynchronizeWithCurrentProduct, IsActive, ForceActive, ProductId and Priority, plus the two new foreign keys. I still need to check whether ProductGroupItem has other mapped properties that a copy should carry.

The lookup of the matching groupItem by CategoryId is unchanged, so the copy still throws when the new variant has no row with that CategoryId. That can happen with duplicate CategoryIds in the source or with an item whose category row belongs to another variant. The existing comment describing this stays accurate, and I'm not changing that behaviour here.

In UpdateProductGroupCategoryPrice, ProductGroupCategoryId is first compared with CategoryId, which can match a row from any variant. The same number is then compared with ProductGroupItem.ProductCategoryGroupItemId, which is a row Id. One number cannot be both keys. Items are linked by row Id, and the DTO field name reads like a row Id, so I'll make the lookup use Id and keep the item filter as it is. The other option is to keep CategoryId and filter items by the found row's Id, but that stays ambiguous across variants.

Callers of this endpoint, probably the admin front end, may currently send a CategoryId, and they need a look so they send the category row's Id instead. The explanatory comments in all three places should describe the new behaviour.

Tests should cover four things. Changing only the Priority of an existing category row sets menuChanged, and resubmitting identical values does not. After copying a variant, the source items keep their Ids and ProductGroupId, and the new group gets its own rows with matching field values. A price update with a row Id changes only items linked to that row, even when another variant uses the same CategoryId.